The pricing engine tests do not check how a customer's volume price (the VOLPRI code) comes out. The expected behaviour is that the customer pays the product's level price less the volume discount for the quantity bought, with the higher break applying once the quantity is past the threshold. This needs pinning down so that a change to level or break lookup cannot quietly alter what customers are charged.

The engine tests already build their own data through EngineDb, with helpers for customers, products, params and rates, and call Pricing.Inventory_Pricing.GetPrice with an IMS_PricingDetail. There is a neighbouring test for purchase promotion discounts, but nothing covers volume pricing, where the base price comes from a price level and the rate only supplies a discount percentage. I follow the same pattern. I create a LIST price level with DiscountLevel 0 and give the product a ProductPriceLevel price of 20 in EA from 2024-01-01. Then I add a VOLPRI rate for the customer, product and UOM, effective 1 January 2024, with two quantity breaks, the second carrying 15%. I price on 1 June 2025, well past both effective dates, so date selection plays no part.

The edge I care about is break selection. I use 12 units, which is past the threshold of 10, so the lower break must not be chosen. With 15% off 20 the unit price is 17, and 12 units total 204. I assert UnitPriceFound first and pass the engine's Message, so a lookup failure explains itself. I then assert DiscountPerc and TotalAmount together, which checks both the break chosen and the arithmetic on the level price. Finally, AssertNoErrors confirms the engine logged nothing along the way.